When the email password recovery window opens, the send button should be enabled at once and read "Enviar correo". On the first timer tick, before any email has been sent, the resend countdown math can produce a wrong or failing result. The user might then be stuck with a disabled button or odd countdown text.

On each tick, the timer handler computes the seconds left as `(resendAfter - DateTime.UtcNow).TotalSeconds`, rounds that up with Math.Ceiling, casts it to int, and only then clamps it at 0 with Math.Max. Before the first send, `resendAfter` probably still holds a value far in the past, such as DateTime.MinValue. The difference is then a negative number of seconds far outside the int range. Converting that double to int gives an unspecified result that depends on the runtime, and it throws if the build checks arithmetic. So `seconds` is not reliably 0, and the `send.Enabled` and `send.Text` logic can go wrong.

The fix is to clamp while the value is still a double and cast afterwards: `(int)Math.Max(0, Math.Ceiling(...))`. The clamp already treats every past time as 0, so this changes nothing for a real countdown. The rounding up stays the same. The alternative would be a special case for an unset `resendAfter`, which is more code for the same result. A test should fire one tick without sending anything and assert that the button is enabled and reads "Enviar correo".